The expenses screen no longer lines up with the reworked core contracts. The permission checks, the payment-source value, the expense request factories and the add-category call all use their old names and shapes, so the screen is out of step with the core. Other screens are being moved onto the same contracts.

Expense categories now also carry a kind, which is fixed once the category is created. The screen gives no way to pick it. I want the screen to behave as before on the new contracts, with these outcomes:

- Reversing and category management are gated by the expense-specific permissions.
- Pound expenses are still recorded as paid from the drawer.
- A new category can be given its kind, defaulting to fixed.

Today `ExpensesViewModel` checks `Permission.ReverseEntry` for `CanReverse` and `Permission.ManageSetup` for `CanManageCategories`. It builds pound expenses with `PaymentSource.Drawer` and calls `ExpenseRequest.InDirhams` and `InPounds` with three arguments. It adds categories by name alone, and it labels rows "من الدرج" when the source is `Drawer`.

The core now exposes finer-grained permissions: `ReverseExpense` and `ManageExpenseCategories`. The drawer source is now `PaymentSource.Cashbox`. Both request factories take an extra trailing argument, and `AddCategoryAsync` wants an `ExpenseKind` as well. Sibling screens such as purchases, cash, catalog and dirham rate are getting the same treatment, so this is one consistent realignment, not a redesign.

For the extra factory argument, I pass `null`. This screen collects nothing that would fill it, and I don't want to invent a field the user never asked for. Whether `null` is the right neutral value is something I should confirm against the factory's contract. For the category kind, the choice has to happen at creation because it cannot change afterwards. So I add an observable property holding the kind for the next category and feed it straight into `AddCategoryAsync`. It defaults to `ExpenseKind.Fixed`.

I considered deriving the kind from the name or hardcoding it. I rejected that because it would lock every category into one kind with no way back. The view probably needs a selector bound to the new property; that still needs a look. I leave the kind alone after a successful add and only clear the name text, so consecutive categories of the same kind are easy to enter.

The null-user behaviour stays: both permission flags fall back to false. The dirham path still relies on `_rate` being non-null when `CanRecordInDirhams` is true. The row label keeps its Arabic text, with the comparison moved to `Cashbox`, so anything recorded from this screen still reads as from the drawer.

Tests should pin down several things:

- `CanReverse` follows `ReverseExpense` and `CanManageCategories` follows `ManageExpenseCategories`.
- Both are false with no user.
- A pound expense produces a request whose source is `Cashbox`.
- A dirham expense still converts with the loaded rate.
- Adding a category passes the selected kind, with `Fixed` when nothing was chosen.
- Day rows with a `Cashbox` source show "من الدرج" and others "خارج الدرج".